Under Mono, a quit message left by an earlier test's MainForm Application.Exit ends the next modal dialog at once. Today each affected test works around this with its own pump call. The workaround should live in the shared test helpers, so that no test can forget it.

Today several tests call Application.DoEvents themselves before opening a modal form. Each call carries a near-identical comment: Mono leaves Application.Exit's quit message posted, and that message ends the next ShowDialog or modal loop at once. This includes the order-setting menu test and the test that checks txtBuyMaxAmount validation. It is duplicated, and any new test that opens a modal box would hit the flake unless its author knows the trick.

Nearly all these tests build their main form through TestApp.NewMainForm, and the modal ones run under a DialogCloser. So I'll pump once in the DialogCloser constructor, before its timer starts, and once in the reset that runs just before new MainForm(). That covers both entry points, and the per-test calls and comments can go. OrderSettingForm is built directly in one test, though probably inside a DialogCloser, so that still needs a check. Tests should still open modal forms in sequence without one closing at once.